Reward previews that come straight from configuration are stored as id-and-count pairs (ItemValue). To show such a list in an ItemUIContainer, every panel first has to turn the pairs into item infos itself. The container should accept the configured pairs directly and display them as preview items. This removes duplicated conversion code from each panel.

The ItemUIContainer already has a RefreshItems that lays out a List<EquipmentInfo> using a column count and a slot count. Config rows such as VIP daily rewards expose List<ItemValue>. Each caller that wants to preview one of those lists has to write the same loop. That loop builds `new EquipmentInfo(eid, count, EquipmentBelongTo.PREVIEW)` for each entry, and the new info classes repeat it several times. I want one overload that takes List<ItemValue> with the same _columns and _count parameters. It converts each entry and passes the result to the existing EquipmentInfo overload, so layout and slot handling stay in one place. A list of this new type would not fit the existing overload, so call sites that pass ItemValue lists will bind to the new one.

Every converted item is tagged PREVIEW, because these are display-only rewards and not owned items. An empty list yields an empty EquipmentInfo list. That case goes through the existing path unchanged, and a null list is not guarded here. A test should check that eid and count carry through unchanged and that every entry is tagged PREVIEW. Callers such as the VIP daily reward display can then pass their lists directly.